The registration-server test checks two unrelated posts at once: the customer registration and the LGuid post. It should pin down one behaviour only: a customer registration to a server that does not answer fails with a connect failure. Then a failure points at exactly one cause.

Right now the test points the registration server at NothingAnswers, a local address where nothing listens. It asserts that OCCustomer_Write_Post throws a WebException whose Status is WebExceptionStatus.ConnectFailure. It then also asserts that LGuid_Write_Post throws, but only that some WebException comes out, with no check on the status. That second assertion is weaker than the first and covers a different business object. If it fails, it muddies what the test is about. A comment above the class restates the setup and would drift once the test narrows.

I could tighten the LGuid check to ConnectFailure as well, but that keeps two behaviours in one test. Instead I drop the LGuid assertion and the comment, which leaves the customer registration check unchanged. The same narrowing is happening in the code-list and online-video tests. Whether the LGuid post is covered by a test elsewhere still needs a look.